When I keep my initial guesses after loading new data and answer Yes to making new loading-concentration guesses, moving on to the fit step is unreliable. In dc/dt mode it can fail. In the other mode the concentration estimate comes out wrong. Either way it should reach the fit step with sensible concentration guesses, logged as usual.

In DoFitSetup, the dc/dt branch finds BestFitMax over column 0 of .Y. It then turns that into an index by dividing (BestFitMax - .Y(0,0)) by (.Y(1,0) - .Y(0,0)), as if Y were evenly spaced like an axis. Nothing keeps that quotient inside 0 to NPts - 1, and the denominator can be zero. So the .X(index, 1) lookup can throw. FirstRadius is never used afterwards, because the concentration comes from the peak height together with Parms(1) and Parms(2). Rather than repair the index, I'll drop both it and FirstRadius. The index variable is still needed as the loop counter in the other branch. In that other branch, the trapezoid sum takes its endpoints from column 0 but its interior points from .Y(index, 1). That mixes in a different column and skews the area. I'll make the interior points use column 0 too.

A test should load new data, keep the guesses, answer Yes, and press Next in both modes. It should check that the step reaches 7 and that the log says "Made new initial guesses for loading concentration of". In non-dc/dt mode, Parms(0) should also land in a plausible range.